When an arc is read back under a transform, the rotation angle is taken from the transformed X axis and worked out twice, once for the start angle and once for the end angle. Compute it once, so both angles plainly share one offset and the code reads clearly. Behaviour stays the same.

Right now the arc read-back transforms the X axis by `transform`. It then offsets both `m_StartAngle` and `m_EndAngle` by `Math.Atan2(x_axis.Y, x_axis.X)`, writing that call out in each assignment. The result is correct, but the repeated expression hides that both angles get the same rotation. It also invites a later edit that changes one line and not the other. I'll take the angle once into a local named `rotation` and add it to `arc.StartAngle` and `arc.EndAngle`. `x_axis` already exists as a local and is reused for the radius scale, so a second local sits naturally beside it.

This is a pure refactor. `x_axis` does not change between the two calls, so the values are identical. The center, radius and color handling stay as they are, and no other code has to change. Any test that already checks transformed arc angles should keep passing. If none exists, one worth adding pins down a rotated and scaled transform, with the start and end angles both offset by the same rotation.